When another player accepts my friend request, or when a friend asks for help with a friend boss, the server sends a push over the websocket, but the client ignores it. My friend list stays stale until I reload it, and help requests never reach me. Both pushes should be handled as they arrive, so that a newly accepted friend shows up in the list at once and help requests are acted on without a refresh.

MessageDataHandler switches on the push's module-plus-action key and forwards the payload to the matching data handler. For the friend module it covers only `.addFriend`, which goes to AddFriendMessage with the dict, and the friendBossInvite module, which goes to ReloadMyFriendMessage with the list. Any other friend key falls through, so `friend.confirmFriend` and `friend.friendBossHelpMe` are silently dropped. I'm adding two cases built the same way, from FriendDataHandler.WebSocketModuleFriend plus the action name. Both payloads are objects: confirmFriend carries `{userId, agree, ...}` and friendBossHelpMe carries a map keyed by some id to `{userId, ...}`. So each case passes `dict`, not `list`, to FriendDataHandler's new ConfirmFriendMessage and HelpMeMessage. I also extend the routing table in the header comment so it stays a complete map. Keeping the routing in this switch, rather than having FriendDataHandler subscribe on its own, matches how every other push is dispatched.

The two FriendDataHandler methods still need writing. ConfirmFriendMessage probably has to honour `agree`, so that a refusal doesn't add anyone to the list. The social test should have the other player call `friend.confirmFriend` with agree 1, then, with no manual reload, check that the friend tab shows that player's name.